The "please wait" popup in CommonTools misbehaves. Its form is created on the caller's thread but shown, refreshed and disposed from a background thread. It can hang or throw cross-thread errors and does not repaint or respond properly. The popup should run cleanly on its own thread so long operations show a working indicator.

Right now both constructors build the PleaseWait form on the calling thread. They then start a background thread whose Thread_func sleeps 2000 ms and loops, setting wait.Visible, sleeping 40 ms and calling wait.Refresh. Finally that thread calls Hide and Dispose. So the form's handle belongs to one thread while another thread manipulates it. That breaks WinForms' thread affinity, and nothing ever pumps messages for the window on the worker thread.

My fix moves creation of the PleaseWait form to the start of Thread_func, so the worker thread owns it. I also set the worker's apartment to STA before starting it, since WinForms needs that. Inside the loop I add Application.DoEvents so the form's messages get processed between refreshes. A full Application.Run loop would be cleaner, but it would mean reworking how isDispose ends the loop. The early-dispose path, where the loop is skipped during the initial pause, still hides and disposes the form. Hide and Dispose now run on the owning thread.

_form is now read from the worker thread. I still need to check how PleaseWait uses _form, because cross-thread access to that parent form could still be a problem.

A test should create the waiter, leave it up longer than the initial pause, then dispose it. It should confirm no cross-thread exception is thrown and the worker thread exits.